The change handler that runs when a new online control is assigned to `OnlineControlMappingWpf` stores the `OnlineControlWindowsFormsHost` in a local variable named `elementHost`. That name suggests the WPF-in-WinForms `ElementHost`, but the object is a `WindowsFormsHost`, which hosts WinForms inside WPF. The name should match the actual host type, so readers are not misled about which way the hosting goes. Behavior must not change.

`OnlineControlChanged` takes the view's `OnlineControlWindowsFormsHost` and returns early if it is null. When the new value is null, it clears the host's `Child`. Otherwise it docks the incoming `System.Windows.Forms.UserControl` to fill, sets it as the child, and hooks `MouseWheel` to `ChildOnMouseWheel` so wheel input reaches the surrounding page. It also finds the parent `ScrollViewer` and stores it in `_scrollViewer`. The local holding the host is called `elementHost`. That is misleading: `ElementHost` is the opposite bridge, hosting WPF inside WinForms, and the property this value comes from plainly says `WindowsFormsHost`. Anyone tracing the mouse-wheel relay could reason about the wrong control.

I'm renaming the local to `windowsFormsHost` so it matches both the property and the type. I'm not touching the property itself, because it probably has references in XAML or other files. The rename has to reach every use in the method: the null check, both `Child` assignments, the `MouseWheel` subscription and the `FindParentOfType<ScrollViewer>` call. The logic and the comment stay as they are. It is a local rename, so nothing outside the method changes and no new test is needed. The existing behavior around null and non-null values should hold as before.